In Stage.Awake, the two shaders loaded for swapping are held in terse locals, sReplace and sTrans. These names don't say which shader is which. That makes the replacement switch hard to read and easy to mix up. The locals should be named for the shaders they hold, and behaviour must not change. Several popup and dialog classes have similarly vague names, and they get the same cleanup.

Awake loads "Shaders/Sprites-Default" and "Shaders/UnlitTransparentColored" from Resources. It then walks the distinct shared materials of all descendant renderers. Materials whose shader is "Sprites/Default" get the first shader, and those with "Unlit/Transparent Colored" get the second. The names sReplace and sTrans hide this pairing: "replace" describes every swap, and "trans" could mean transparent or translation. Naming the locals spritesDefaultShader and unlitTransparentColoredShader puts each one next to its matching case label, so a wrong assignment would stand out.

This is a rename only. The load paths, the Distinct call over sharedMaterial and the switch cases all stay as they are. I don't restructure the switch into a lookup table, because two cases don't justify it and the goal is readability with no behaviour change. The renames in the other classes are independent. There is no new behaviour to test, so a normal compile plus a quick check that stage materials still render with the replaced shaders is enough.